The eTerminal data layer crashes instead of producing a result when the appointment data it gets is incomplete. Building a check-in result with no appointment throws before the existing "no appointment" handling is reached. Building an appointment list result throws when the list itself is null. Converting any appointment whose patient first name or last name is null or empty throws while the initials are computed. Each of these should give a normal result: the no-appointment path for check-in, an empty appointment list, and initials that leave out the missing name part.

The check-in result builder calls `appointment.ToIntModel(...)` at the top of the method. That call dereferences the appointment, so a null appointment throws a NullReferenceException, and the null checks further down that were written for that case are never reached. The existing comment already says this. The appointment-list builder calls `appointments.Select(...)` directly, so a null collection throws too. In both places the appointment is converted to the internal model, and the initials are built as `$"{appointment.PatientFirstName[0]}{appointment.PatientName[0]}"`. Indexing `[0]` throws on a null string and on an empty string.

For the check-in case I use `appointment?.ToIntModel(...)`. The converted value is then null, and the later null checks can handle it as they were meant to. I also replace the stale comment. The other choice is to add an early return before the conversion, but that would duplicate the handling that already exists below, so I prefer to let those checks do the work. For the list, I coalesce to `Enumerable.Empty<IAppointment>()` so the result carries an empty sequence and not a null.

For the initials I add a small private static helper, `FirstLetter`. It returns an empty string for null or empty input and the first character otherwise. I use it in both places where initials are built so the two conversion paths stay the same. If only one name is missing, the initials hold just the other letter. If both are missing, the initials are an empty string. Whether the UI copes with an empty string is something I still need to check. Null items inside a non-null appointments list are still passed to `ToIntModel` and are not covered by this change.

Tests should cover these cases: a check-in with a null appointment goes down the no-appointment branch without throwing; a null appointments collection gives an empty `Appointments`; a first name or last name that is null or empty gives the remaining single letter; both names missing gives an empty string. Normal names should still give the same two-letter initials as before, on both conversion paths.